The matching code is cluttered with casts that do nothing: arrays cast to System.Array before Array.Copy, a match target cast to object before an identity comparison, and the intern table cast to FastHashtable just to read its size. The noise makes the logic harder to read and review. The code should read plainly while keeping exactly the same behaviour.

In this matcher, put interns the residual and then records DifficultMatcher.totalDifficultEntries by casting the InternTable `it` to FastHashtable and calling size(). The grow path in put and the shrink path in removal copy `lists` into a new FastVector array through Array.Copy with both arrays cast to System.Array. deleteTarget compares the target with `list.m_data[i]` after casting it to object. FastVector[] converts implicitly to System.Array, so those casts are only noise, and I can pass `lists` straight through. The same clean-up is going on in the formats, jms and selector code, so this file should match them.

Two casts need care. The object cast protects the identity check that makes deleteTarget return false for a foreign or stale index. m_data is probably an object array, and then == between a MatchTarget and an object resolves to reference equality anyway. I still need to check that MatchTarget defines no == overload that would apply here. For it.size(), I need to confirm that InternTable exposes size() itself. It must report the same count as the FastHashtable member, not hide it with a different meaning. A test should pin down that behaviour is unchanged. totalDifficultEntries should equal the table size after a put. deleteTarget should still reject a target whose index points elsewhere. Growing and shrinking `lists` should keep the existing entries in order.